Reading a field's decimal precision or its display mask through the ACTFMFunctions helpers gives the empty answer (0 for precision, an empty string for the mask) whenever the runtime reports the attribute's type name with different casing than expected, as can happen on Mono. A field such as Salary should report its left and right precision, and Phone should report its mask, on every runtime. These lookups should recognise the attribute regardless of casing, as the picklist name lookup already does.

Today the precision and mask lookups, which fill theLeftPrec, theRightPrec and theFormat, loop over ctDescriptor.Attributes. They take each attribute's GetType().ToString() and compare it with == against the exact strings "Act.FrameWork.Database.DecimalPrecisionAttribute" and "Act.FrameWork.Database.MaskAttribute". That is an ordinal, case-sensitive check. The existing comment already admits the weakness: if the runtime name is cased differently, nothing matches and 0 is returned. The capital W in "FrameWork" in those literals is exactly the kind of casing that may not line up with what a given runtime reports.

GetPicklistName already compares ignoring case, so the smallest consistent fix is to use string.Equals with StringComparison.OrdinalIgnoreCase in all three loops. The code suggests another route, testing the attribute with "is DecimalPrecisionAttribute" and then casting. That would be cleaner, but it changes how matching works and could behave differently from the sibling helpers. I'd rather keep the string check and only relax the casing. The cast that follows each match stays as it is, and the loop bounds and the rule that the last matching attribute wins stay too, so I update the comment to say so and to point to GetPicklistName. Other helpers in the file that compare type names with == probably need the same look.

A test should pin down that GetPrecisionLeft and GetPrecisionRight for Contact "Salary" give 10 and 2, and that GetFieldFormat for "Phone" gives "(###) ###-####". It should also check that a field with no such attribute still gets the empty answer.